The order-placement and position-close context classes in the Interactive Brokers client have fields with arbitrary numeric suffixes, such as Timestamp3, ClientOrderId2, Label5, OrderType5, LimitPrice3, StopPrice5, AccountId7, Symbol5, PositionId6 and Side7. A few comments repeat these names. The suffixes carry no meaning and make the order paths harder to read, review and keep in step with the other order contexts. Those fields, and the comments that mention them, should use their plain names. Order placement, caching, submission and position matching must behave exactly as they do today.

Several nested context classes carry the state for one order operation each: the market-order path with its crypto-buy limit branch, OrderRequestContext2, and PositionCloseContext. Their fields have numeric suffixes that mean nothing. ClientOrderId2 is the client order id. Label5 is the label. OrderType5, LimitPrice3 and StopPrice5 are the order type and prices. AccountId7 and Symbol5 are ordinary identifiers. PositionId6 and Side7 are the position id and side. The code works, but every read forces me to check whether a suffix marks some variant. The comments make it worse by naming the suffixed fields. "OrderType5 alone" and "Side7 and PositionFilter play no part here" each point at a field that is just the order type or the side.

The fix is a plain rename, with no change to behaviour. I am renaming only the fields where the plain name is clearly right: Timestamp, ClientOrderId, Label, OrderType, LimitPrice, StopPrice, AccountId, Symbol, PositionId and Side. Every use moves with its field. That covers ValidateOrderPrices, ValidatePriceIncrement and OrderTypeToCode, the argument lists to both place-order calls, the two OrderRequest2 constructions cached in Client.orderCache, and both SubmitOrderAsync calls. The two comments change too, so they name real fields again. I am leaving PositionId14, Side11 and Label11 in OrderRequestContext2 as they are for now. Their plain names either already exist nearby or would need more care to choose, and I prefer a focused change to a sweeping one.

A rename is not a chance to rewire arguments, so I am keeping every value flowing to the same place. Some pairings look odd as they stand. The market path passes Timestamp into ValidateVolume and Amount into GetContractAsync. OrderRequestContext2 passes AccountId to GetContractAsync and PositionId14 to ValidateVolume. The names and the roles disagree, and I can't tell which is wrong. That needs its own look and should not be folded into this change.

Before each rename I have to check that the class has no member with the plain name already, or the build breaks or two members get confused. PositionCloseContext is partial, so its other parts probably read PositionId and Side, in MatchesPosition's body and elsewhere, and need updating too. The code that creates these contexts probably sets the fields with object initializers in other files, and those assignments must follow the new names. The compiler will catch most of this. It won't catch reflection or name-based serialization, so I should check that nothing looks these fields up by string.

Other order contexts in the client and in the TWS client are being cleaned up the same way. Their suffixed fields, such as Side8, OrderType4, EntryPrice2, TradeSide5 and session.Order4, are getting plain names too. So this file fits the same convention, and no single context is left behind.

Tests should pin down that nothing observable moves. A crypto buy should still set the client order id, pass it to InteractiveBrokersCryptoRules.ResolveTimeInForce, and reach the placement call. The cached OrderRequest2 should still hold the label and note, or the symbol and venue, in the same slots. Invalid order type and price combinations should still fail before any connection, with the same checks run on the same values. An accepted order with no executed volume should still build its execution locally instead of calling SubmitOrderAsync. MatchesPosition should still match on position id only.